Filter queries built from condition rows come out as invalid SQL. The field name runs straight into the operator text, so a Contains filter on Category_Desc produces "Category_DescLike '%toy%'" and the query fails. Each condition should read "field operator value", separated by a space.

In the loop over dtConditions, each row appends " And ", then dr("FIELD_NAME"), then whatever GetBasicCondition returns for the operator, data type and condition values. Nothing separates the field name from that operator text. Judging by the broken output, GetBasicCondition returns its text without a leading space, so the two words fuse and the database rejects the statement.

I will put the space at the call site, between the field name and the operator text. I could make GetBasicCondition emit a leading space instead, but it may be called elsewhere, and changing its output would affect those callers too. That still needs a look. One edge case: if any operator's text already starts with a space, the query gets a double space. SQL tolerates that, but an exact-string test would not. The test should build a query on a base query that already has a WHERE clause, add a Contains string condition, and assert the exact GetQuery result: "... WHERE 1 = 1 And Category_Desc Like '%toy%'".